The CEST synchronisation screen in the IBPT tax module does not compile, or binds the wrong type. The CEST list it downloads from the IBPT web service should be declared as the service's own result type, so the list can be fetched and then used to update both CEST and CEST/NCM. Without this the module cannot be built, and CEST data cannot be updated.

The sync routine declares `lista` as an unqualified `RetornoAtualizaCest[]`, starting as an empty array. It passes the list by ref to `GetCest`, which fills it from the service. It then hands the list to `AtualizarCest` and `AtualizarCestNcm`, each of which has an `out DateTime dtAtualizacao`. This code sits in namespace `Draberix.ImpostoIBPT`. The library behind the web service probably also defines a `RetornoAtualizaCest`, since the service's `GetCest` fills one by ref. So the bare name probably resolves to the library type, or is ambiguous, rather than the proxy type under `wsIBPT` that the client call really produces. That gives a type mismatch at the service call.

I will qualify the type as `wsIBPT.RetornoAtualizaCest` in the local declaration and in the three method signatures. The whole chain then agrees on a single type. A using alias would also work, but it is less obvious to a reader of this file. Changing the namespace's using directives could shift other names that resolve today. The rest stays as it is: the empty-array start, the ref/out pattern and the progress-bar flow. Whether this matches the proxy definition still needs a look in the generated reference. To check the fix, the project must build, and a CEST sync must fill the list and feed both update steps with the downloaded entries.